The FIR designer only works when the tap count is 512. The design resolution and the conjugate-mirror point are fixed at 256 no matter what TAPS is set to. A larger count reads below index zero, a smaller one writes past the end of the array, and other counts throw or give a filter that is not real-valued. Designing and exporting a correction filter should work for any tap count the user picks, even or odd, and should always produce real, properly centred coefficients. Exported files should keep dot decimals under a comma-decimal culture.

Right now the design builds `H` with a fixed `NClaveSimetriaFir = 256` and interpolates the measured response to 256 points. It then mirrors with `Hcompleto[k + NClaveSimetriaFir] = Conjugate(Hcompleto[NClaveSimetriaFir - k])` for k from 1 up to N/2 - 1, and forces `Hcompleto[256]` to 1. That only lines up when N is 512. With N above 515 the mirror indices fall below zero, with N below 511 they fall beyond the end, and the hard-coded 256 throws when N is below 257. The second design routine has the same mirror loop. It sets `Hcompleto[N / 2]`, but for an odd N that bin collides with the copied lower half and leaves the upper partner bin unfilled. The root problem is that the mirror is written relative to a constant instead of relative to N.

The fix is to tie everything to N. The design resolution and `NClaveSimetriaFir` both become N / 2. The mirror then follows the definition of a real signal's spectrum directly: `Hcompleto[N - k] = Conjugate(Hcompleto[k])`. I could keep the `k + NClaveSimetriaFir` form and just set the constant to N / 2. For an even N that pairs the same bins, but for an odd N it is off by one, because N - (N/2 - k) is N/2 + 1 + k. Writing N - k against k is right for both parities. The copy fills bins 0 to N/2 - 1 and the mirror fills N - 1 down to N - N/2 + 1. That leaves bin N/2, plus N/2 + 1 for an odd N, untouched. Setting both `N / 2` and `N - N / 2` to unity covers both cases, and for an even N they are the same bin.

The same fixed-256 pattern probably shows up in the other design routines and test helpers (the `Hfull` loops, `pruebaGPT1`, the `tamano` test, `GenerarFiltroFIRDesdeRespuesta`). They need the same treatment, and their comments about a required 512 taps need correcting. In `GenerarFiltroFIRDesdeRespuesta`, unity is forced onto bin 1 rather than DC, which looks wrong and should move to bin 0. Fixed 256-bin loops that remain, such as the copy into `effective`, still need at least that many taps, and the comments should say so honestly.

The export test should run for both an even count (64) and an odd one (63). It should write a distinct file per tap count, and it should export under a comma-decimal culture such as de-DE to check that the file still has dot decimals. Its response helper currently undoes the centring shift with (-1)^k, which is only valid for an even length. It needs the general phase factor exp(-j2πk·(N/2)/N) so that the odd case is judged correctly against the windowed correction.